On Mono, every code path that protects or unprotects in-memory secrets throws PlatformNotSupportedException. This breaks running the application and its GUI tests there. On platforms without in-memory protection, these calls should quietly leave the bytes untouched, so the rest of the flow keeps working.

ProtectMemory and UnprotectMemory currently call ProtectedMemory.Protect and Unprotect with SameProcess scope. Both act in place on the array, so the ref parameter is never actually used. Under Mono those calls throw PlatformNotSupportedException. Any project save, load or ID-code handling that goes through this class then fails. The GUI tests now run on Mono and save projects holding ID codes, so this matters.

I'll catch only PlatformNotSupportedException in each method and let other exceptions, such as a bad length that isn't a multiple of 16, still propagate. That keeps the two calls symmetric: if protect is a no-op, unprotect is a no-op too, and the data round-trips. Both methods are virtual, so subclasses that override them are unaffected. I'll update the summary comment to say the bytes stay as they are where protection is missing. A test should check that protect followed by unprotect returns the original bytes on either platform.